The speed-and-position monitor business logic for SdmV2 no longer builds against the renamed shared pieces it depends on. The speed/position sync setting that the motion adapters take now uses new member names, and the resource strings for the position-unit label and the reduced-speed label have moved from the "Nessy" prefix to the "Dorreren" prefix. The SdmV2 speed monitor has to build again and behave exactly as it did before: same speed-only synchronization, same unit conversions, same labels. No user-visible change is intended. It has to line up with the SdmV1, standstill and Sdpm monitors, which are being moved to the same names.

This class sets up an ExtendedMotionUiParameterAdapter from _fe.MotionUI and _fe.InMotion1 and gives it SpeedPositionSync.Speed. Several helpers also create short-lived MotionUiParameterAdapter instances inside using blocks. They build each one from whether the selected speed is linear, also with SpeedPositionSync.Speed. These helpers convert normalized values for the standstill and max speed limits, update the BaseStandstillSpeed and BaseMaxSpeed labels, and return the selected speed unit string. The position tolerance label reads cl0NessyFunctionElementsGeneralPositionUnitMm. Each ReducedSpeed label is formatted from cl0NessyFunctionElementsSpeedDirMonReducedSpeedRangesPageReducedSpeedLabel with the speed range ID.

The enum members are being renamed in the sibling monitors. The standstill monitor uses None where it used Off, and the Sdpm monitor uses UpdateBoth where it used Sync. The resource keys are moving to the cl0Dorreren prefix, which the SdmV1 speed monitor is also being moved to for the reduced-speed label. Once those renames land, every reference here to SpeedPositionSync.Speed and to the two cl0Nessy keys breaks the build. The fix is mechanical, but the enum mapping needs care. This monitor syncs speed only, so Speed has to become UpdateSpeed. Using UpdateBoth would quietly tie position to speed as well, and that would change behaviour.

I could add the old member names back as aliases on the enum, or leave the old resource keys alongside the new ones. That would keep this file untouched. But the neighbouring monitors are all being moved to the new names, and keeping two names for one value invites drift. So I update every call site here: the constructor and the six using-block adapters that currently pass SpeedPositionSync.Speed. Leaving even one behind breaks compilation.

For the reduced-speed label, this file calls the SafeFormat extension on the resource string. SdmV1 calls StringHelper.SafeFormat instead. I keep the extension form and only swap the key, so the formatting path stays as it is. I still need to check that the renamed resource has the same placeholder for SpeedID in every culture. If it doesn't, the label would come out without the ID. The same check applies to the millimetre unit string used by the speed-limit position tolerance.

Beyond this file, everything that uses the old enum members or cl0Nessy keys needs the same treatment. That probably includes the MaxSpeed and speed-limit setup and other monitor BLs in this assembly. A full build of the solution is the check that nothing references the old names anymore. The namespace here is already NessyFE.SpeedAndPositionMonitorCommon.BL.SdmV2, so that part needs no change.

A test should pin down that the ExtendedMotionUiParameterAdapter built here still syncs speed only. Changing the selected speed unit should update speed values and leave position alone. It should also check that the standstill and max speed conversions return the same numbers for a given normalized value and linearity as before. Finally, the BaseStandstillSpeed and BaseMaxSpeed labels should match the selected speed unit string, and each ReducedSpeed label should include its SpeedID.